In Excel, the three "Publish … with Original" buttons (Workbook, Sheet, Selection) fail silently when saving the original copy goes wrong, for example when the target path cannot be written. The user sees no error and may think the original was published. These buttons should report a failed save through the host, the same way the other buttons report their errors.

Right now each of the three "with Original" handlers in TIPExcel2007 wraps its work in a bare catch with an empty body. Any exception from saving the copy is swallowed, so ExcelHost gets nothing to report. The other buttons already let errors reach the host. So the fix is to rethrow from each of these three catches, with a short comment saying the error is left to the host. I'm keeping the try/catch blocks rather than removing them. Whatever else those blocks hold probably needs a look, but with a bare rethrow they can't hide anything.

The test turns on the ShowSaveDialog setting under ConfigurationManager.TIP3Key's Excel key. It then makes a directory at the path where the .xlsx copy would be written, in Paths.InstantPubPath and named after the csv. Saving there should throw UnauthorizedAccessException. The test checks that ExcelHost.Program.Main throws it for each of the three buttons. Afterwards it deletes the directory and the registry key, so no other test sees them.